The exception-type code for CICS monitoring is split confusingly. The file that looks like it should hold the ExceptionType enum actually holds its marker attribute and the conversion helpers. A comment in it sends readers to a second file for the enum's members. Other value enums in the project, TqrWait for example, are being arranged the other way round: the enum members in their own file, with the attribute and converters beside it. I want ExceptionType arranged the same way so it is easy to find. The codes, the conversions and how 0, null and unknown codes are handled must not change.

Today this file defines the internal ExceptionTypeAttr and the public static ExceptionTypes class. The static constructor walks Enum.GetValues(typeof(ExceptionType)) and reads each member's attribute by reflection. It fills an attributes dictionary and a valueMap from code to member, using the indexer so a repeated code quietly maps to the last member declared. GetDataValue returns the attribute's code. value(int?) returns null for null, the matching member for a known code, null for an unmatched 0, and NOT_DEFINED for any other code. The enum itself is not here; a comment says it is in ExceptionType.2.cs. That split runs opposite to where a reader would look.

My plan is to put the enum declaration in this file and move the attribute and ExceptionTypes class unchanged into a file of their own, flipping the cross-reference comment so it points back here. The alternative I can see is to put everything in one file. I'm not doing that, because TqrWait and W2rAtomservType are getting the same enum-here, helpers-there layout, and matching them matters more than saving a file. With only the enum left here, the System using directives are no longer needed. ExceptionTypeAttr is in the same namespace and is visible even though it is internal.

The members are EXCMNWT = 1, EXCMNBWT = 2, EXCMNSWT = 3 and EXCMNPOL = 4, plus NOT_DEFINED carrying -16 as a sentinel that none of the listed codes uses. I'll note in the doc comment that the code is the attribute argument, not the ordinal. EXCMNWT's ordinal is 0 but its code is 1, so reordering members must not be mistaken for changing codes. Every member, NOT_DEFINED included, must keep its attribute, or the static constructor throws when it reads the null attribute's value. The old enum-holding file probably still declares ExceptionType. It has to be removed or emptied, otherwise the type is defined twice, and I need to check that nothing else refers to it.

Tests should pin the behaviour the move must keep. GetDataValue round-trips through value for every member. value(null) and value(0) give null. An unlisted code such as 5 gives NOT_DEFINED. value(-16) also gives NOT_DEFINED, through the map this time. A test that checks each enum field has an ExceptionTypeAttr would catch a future member added without one.